The leaderboard demo scene's output is longer and noisier than it needs to be. After returning to the YourPos tab, it checks the loading popup before the half-second wait and then reprints the whole board. The tab summary is also verbose, with "-" markers and a separate "shadowed" wording for Daily. The output should report the popup state after the wait, plus the rebuilt row count and scroll position, in one line. Tab states should read uniformly, so the output is easier to scan and compare.

Right now the "back to YourPos" step logs `d.LoadingPopUp.activeSelf` immediately after `Host.Click`, then runs 0.5 s and calls `Board()`, which prints every row. The point of that step is that the data is loaded and recent, so there should be no server call and no popup. Dumping the full board again adds nothing. What matters is whether the popup shows after the wait, how many rows are in `_displayedEntries`, and where `d.scroll.verticalNormalizedPosition` lands. The player's row is 7 of 13, so the scroll value is what shows the view was re-centred. I'll move the popup check after `RunFor(0.5f)` so it reflects the settled state, and fold all three facts into one line with the scroll formatted to two decimals.

`Tabs()` hand-builds three near-identical fragments, and Daily's is inverted: its marker is the shadow being active. I'll add a small helper that takes a marker bool and a `Button` and returns "on"/"off" plus "/clickable" only when the button is interactable. Daily passes `!d.DailyInactiveShadow.activeSelf`, so a shadowed tab reads "off" like the others. Non-clickable tabs then print no "-" suffix. The expected output for this scene probably needs updating to the new wording, and it should pin down the popup staying off, the 13 rows and the scroll value.